The level-scaling math for pets is cluttered with explicit float casts and a stray multiply-by-one that add nothing, since Unity's power function already takes floats. This makes the max-experience curve, the size growth and the hunger cap harder to read. Tidy these expressions so they read plainly, with every computed value (max experience, pet size, experience bar width, hunger cap) staying exactly the same.

In PetExperience, CalculateMaxExp multiplies BASE_MAX_EXP by 1.05, 1.1 and 1.15 raised to level-dependent exponents, and AdjustSize raises 1.0472 to curLvl. Each exponent is wrapped in a (float) cast, but Mathf.Pow takes floats and an int converts to float implicitly. The ternaries yield ints, Mathf.Max(0, lvl-10) uses the int overload and converts the same way, and Mathf.Max(0, lvl-29f) is already a float because of the 29f. So the casts change nothing, and I can drop them. The same pattern appears in Hunger, both where the cap is first scaled from the saved level and in UpdateMaxHunger, so I change those at the same time to keep things consistent.

The expBar width is the one place that needs care. The expression barLength*curExp*1f/maxExp is evaluated left to right, so the *1f only matters if barLength*curExp is an integer product. If barLength is a float, the product is already a float and the division stays fractional. If barLength and curExp were both ints, dropping the 1f would turn this into integer division and the bar would snap between empty and full. I need to confirm that barLength is declared as a float before I remove it. A test should check that CalculateMaxExp returns the same values at levels 0, 10, 29 and above, and that the bar width is fractional partway through a level.